The player ship's health bridge carries guards against a missing Health component and an explicit unsubscribe on destroy. The ship should always have Health, so this defensive code only hides setup mistakes. Simplify the bridge and let a missing Health fail loudly.

Right now Start looks up Health. If it is missing, Start logs a warning and returns. Update then checks `_health == null` every frame on top of the session checks, and OnDestroy removes the OnHealthChanged handler. All of this assumes a ship might lack Health. If that happens, the bridge silently stops syncing GameSession HP and only leaves a warning in the log. I would rather treat a missing Health as a broken ship setup. Without the guards, Start throws a NullReferenceException at once, which is easier to notice. I still need to check that every ship prefab actually carries Health.

The unsubscribe is probably redundant because the bridge and its Health sit on the same GameObject and are destroyed together. I will confirm that before dropping OnDestroy. The session guard in Update stays: it returns early when there is no session or MaxHP is not above zero. A test should confirm two things. Changing the session's CurrentHP or MaxHP from outside must push the new values into Health through SetHealth. Damage to the ship must still reach OnHealthChanged.